When skill or event data for a character changes while the game or editor is running, the character keeps firing the old events for a clip. Whatever was looked up first for a given role, clip and emphasis is reused for the rest of the session. Every lookup should reflect the current skill and event data, so edits and reloads take effect without a restart.

GetModelEvents memoises its result in a static eventCache keyed by role name, clip name and emphasisID. It stores the skill ID and the event list together. Nothing in this class ever clears or invalidates that dictionary. So once a key is filled, later changes to what LObjectIndex.ListSkillByCharName returns, or to the event rows it points at, are never seen. The same List instance is also handed to every caller. If any caller mutates it, that would probably corrupt later lookups too; that still needs a look.

I could add a clear method and call it wherever data reloads. But I would have to find every reload path, and it would still share mutable lists. Dropping the cache is simpler and fixes both problems. The cost is that the skill lookup runs again on each call, which I expect is acceptable but should profile on a busy scene. I remove the field and the lookup-and-store logic and return a fresh pair. A test should change a skill's events between two calls with the same key and check that the second call returns the new events and skill ID. It should also check that the two calls return different list instances.